The private field in SELocale that holds the default locale is misspelled "defaultLoacale". It is a typo in a core class, and it makes the code harder to search and read. The field should be spelled correctly. The public DefaultLocale property and the way the config file is parsed must behave exactly as they do now.

SELocale stores the value of the first "default" attribute it finds in the Config/Locale XML inside a private field named defaultLoacale. That field backs the DefaultLocale property. LoadConfigurationFromConfigFile uses it to seed applicationLocale, which sets the starting locale without raising LocaleChanged. The name is simply misspelled. Because the field is private, renaming it to defaultLocale changes nothing in the class's public surface, and the property name DefaultLocale already carries the correct spelling.

I am only renaming the field. I want no behavioural edits mixed in. The missing-attribute case stays as it is: Value on a null node throws and is rethrown as a parsing error. Inside this class the field has four uses: the declaration, the property getter, and the two assignments in the loader. No other files change alongside this one. I still need to check whether anything reaches the field by name through reflection or serialization, and whether other files carry the same typo. A test should confirm that DefaultLocale and the initial ApplicationLocale still equal the default attribute read from the config.